The client's audio code no longer matches the shared protocol. The hit kinds, spell effect ids and weather values it switches on now have different names, so the client stops building, or plays nothing, wherever it uses the old names. Audio should keep reacting as it did before. A damaging physical hit should sound as a hurt or hit. Each spell effect should keep its sound family: heal, strike, earth, fire, ice, energy, death, poison, buff, arrow or splash. Storm weather should still start the storm ambience. The point is to keep sound feedback working without changing how it behaves.

The audio manager keys its sounds on three shared enums. The hit handler plays "player_hurt" for the local player, or a positional "hit" for anyone else, on `HitKind.Melee when amount > 0`. The spell effect handler maps `SpellFx` members onto sound families. The ambience code picks "storm" from `Weather.Thunderstorm`. The shared protocol now uses different member names. The overlay code already uses `HitKind.Physical`, `HitKind.Exp` and `HitKind.Earth`, and `EntityKind.Npc`. The other client files are being moved to the new names in the same step, and this file still uses the old ones.

The cause is the renaming alone, so the fix is to bring this file onto the current vocabulary. I do not want to add aliases back into the shared enums. That would leave two names for one value in a protocol that client and server both read. Each old name has to map to its new counterpart: Melee to Physical, Thunderstorm to Storm, and in `SpellFx` pairs such as AreaHeal to HealRain, Fireball to FireBurst, Hailstorm to Hail, DarkWeapon to Curse and WaterSplash to Splash. I am inferring most of these pairs from position and meaning. Before I commit to each one, I should check the `SpellFx` definition to confirm that the new member really is the same effect and not a new one that happens to sit in the same place. Effects whose names did not change, such as Light, ThunderGround, FireBarrier, ComboFire, BloodyField, EnergyRing, ManaFountain and Arrow, stay where they are.

I keep the sound family of every effect as it is. A few of the new names read oddly against their group. `PoisonBubbles` lands in "spell_ice", and `Curse` lands in "spell_death". Regrouping effects is a sound design decision, though, and I am keeping it separate from a rename, so the families carry over exactly. The 0.75 volume and 150 range on the spell sound stay the same. So do the early return while `_breathUntil` has not passed, and the hit volumes of 0.8, 0.9 and 0.55 with range 40.

The main risk is that everything falls through silently. Both the spell switch and the weather switch have a default arm, null for spells and an empty string for weather. If I map a name to the wrong member, or drop a member, the compiler will not complain and the effect will just go quiet. The weather mapping still has to give "rain" for `Rain` and "desert" for `Sandstorm`, and nothing when it is dark. On hits, the `amount > 0` guard must stay on the physical case so that zero-damage melee stays silent, as the comment says. Other hit kinds fall to later cases in that switch that I leave alone.

The other files in the shared rename have to land together with this one, or the build will not link up. The overlay, `Main` with its TwoFactorRequired op, and the protocol comments are already being updated. I should also search the whole client for any leftover old member names, such as Melee, Thunderstorm, WaterSplash or Fireball, that this file does not cover.

A test should pin down the table and not just the build. For each `SpellFx` that used to make a sound, it should check that the new member gives the same sound key. It should check that `Weather.Storm` gives "storm". It should check that a physical hit with amount 0 plays nothing and one with amount 1 plays "hit", or "player_hurt" when the target is the local player. A further check that lists every `SpellFx` value and flags any without a mapping would catch a silent drop the next time the enum changes.